When the tray program starts, and again after a login, it shows a start notification that only says "connected" or "not connected". That repeats what the tray icon's tooltip already says, and it never tells the user which account the program is using. The start notification should name the account in use, and say "not connected" only when no account is configured. Separately, the tray class exposes several members publicly that nothing outside it should reach. They should be narrowed now that the tray is tested as a running program rather than through those members.

Today `NotifyStartMessage` looks up the current tray context and returns early if there is none. Otherwise it posts to the UI thread a notification whose body is picked from the private `connected` flag. That flag is written only in `SetStatusIcon`, which also sets the tooltip from the same two strings. So the start message carries no information beyond the icon. It can also probably be out of step with the icon: it reads whatever state was last set when the worker calls it, which at start may be before any status has come in.

What the user actually needs at that moment is the identity the program is working as. I will take it from `Configurator.config`: the email first, falling back to `user_name`. If neither yields a non-empty value, the body is the not-connected text. This no longer depends on the tray instance, so I can drop the `current` lookup. I will call `ShowNotification` directly rather than going through `OnUiThread`. I still need to confirm that `ShowNotification` copes with being called from the Notify worker and with no tray existing yet, since the old guard and marshalling go away.

With the message no longer reading `connected`, the flag has no remaining consumer. `IsConnected` and `IconText` were the only other things exposing the icon's state, so I will remove all three and leave `SetStatusIcon` just setting icon, tooltip and visibility. I will also make `notificationHistory`, `ClearHistory`, `ManagementConsoleAddress` and `AboutText` private, since they are only used by the tray's own menu. Before doing that I have to check the rest of the project for callers of any of these members. The new tests drive the tray as a separate process from its Main, so they should not need them.

For tests, the tray tests already read the tray log, where notifications appear as "Notification: " followed by the title, ": " and the body. A test could log in as alice and check that the start notification names alice@example.com. It could also check that a run with no usable account shows the not-connected text instead.